The sync history can lose the first start's sync entry. The sync-log table is created without waiting, so an early query or write can happen before the table exists. Make the table exist before the table manager is first used, so the first sync shows up in the history.

Right now GetInstance in SyncLogsTableManager builds the singleton, takes the SQLiteAsyncConnection from DatabaseManager, and calls CreateTableAsync<DeviceSyncLogTable>() without awaiting it. The doc comment even admits it: an early query can run before the create finishes. On a fresh install the first sync probably writes its log row, or SyncPage reads the list, while the table is still missing. That row is then lost or the read fails, and the first start's "Success" entry never shows up in the history.

GetInstance is synchronous and is called from many places, so I won't make it async. Instead I block on the create with GetAwaiter().GetResult(). The create runs only when the singleton is first built, so this only costs something the first time. One risk still needs checking: a deadlock if the first call happens on a thread with a synchronization context that the connection's continuation needs. I'll also update the doc comment. The sync test should assert that the first start's sync appears in SyncLogsList with sync_status "Success" before Sync Now is pressed.